The settings menu's continuous sliders (brightness, field of view, camera sensitivity and the audio volumes) are built in the scene with no per-setting range. The settings code expects each slider to carry its real range, so values shown and stored come out wrong. Give each slider its correct minimum and maximum in the scene.

Right now the scene builder lays out the rows with the Rows helper, including the "slider" rows for the audio volumes, and then moves on to the popups. Nothing gives any slider a range, so every slider keeps the component's default bounds. The settings code expects those ranges to be set in the scene. Brightness and camera sensitivity go negative (-50 to 50 and -40 to 50), field of view is 50 to 80, and the five audio sliders are 0 to 100. With default bounds those settings can't be represented correctly.

I'll put one small table of row path, min and max right after the row setup. For each entry I get the Slider with Build.Add<Slider> on Content plus the row path plus "/slider", then assign minValue and maxValue together. I'm not threading ranges through Rows, because it takes one template for many rows and these bounds differ per row. The graphics and controls paths have to match how the rows were created earlier. I still need to check that Build.Add returns the existing component and doesn't add a duplicate. A test should confirm each listed slider ends up with exactly these bounds.